Retrieving a sheet fails in environments where WPF is missing, such as the headless example that drives the workbook and ribbon, even when the sheet has no pending changes. A retrieve with nothing pending should run without ever needing the confirmation dialog.

Right now the method that checks hasUnpublishedChanges builds a ModernConfirmationDialog inline when there are unpublished changes, and otherwise returns true. The JIT compiles the whole method before running it, so referencing the dialog type in the body probably makes the runtime resolve the WPF assemblies and types (MessageBoxResult too) even on the path that never shows the dialog. Without WPF, that throws FileNotFoundException or TypeLoadException before the hasUnpublishedChanges check is reached. That is likely why the resource setup elsewhere is also going to catch TypeLoadException.

My fix is to move the prompt into its own private static method, ConfirmOverwriteLocalChanges, and call it only when changes are pending. The dialog's types then load only if that method runs. Catching the exception at the caller would not help, because the failure happens as the method is compiled. The prompt keeps Cancel as the default and returns true only when the result is Yes. A test should retrieve a clean sheet without WPF and expect it to succeed.